The client interface's GetTierLevelbyIncidentId returns an unnamed pair of ints. Callers cannot tell which number is the owner's tier and which is the local tier without checking the server code, so mix-ups come easily. The two values should carry meaningful names.

Today GetTierLevelbyIncidentId on the client interface returns Task<ApiResult<(int, int)>>. Consumers reach the values as Item1 and Item2, which say nothing about meaning. From how the endpoint is used, the first value is the owner's tier and the second is the local tier. I'll name the tuple elements OwnersTier and LocalTier in the interface signature. Tuple element names are only compile-time metadata, and (int, int) converts to the named form both ways. So existing callers keep compiling, and existing Item1/Item2 access still works.

A new wrapper type would be heavier and would change how ApiResult deserializes, so named tuple elements are the lighter fix. I still need to check the implementation. It must declare the same names to avoid a naming-mismatch error, and its JSON mapping needs to confirm the order really is owner first, then local. Call sites should move to the named members. A test could assert that result.Data.OwnersTier and LocalTier match the values the server returns, in that order.